The Restart, Menu and Mute icons on the game screen are set up at the centre instead of in their corners: the slot that moves them in and out places them at the origin. They should appear in their own corners from the start, fully on screen, and still move down under a banner, so they don't stack over the play area.

Right now each icon gets a `ButtonsWlot` whose two positions are both `Vector3.zero`. The `IconGlue` component is given the corner through `ParentDelta`, but the slot itself still points at the origin. So the icons probably show up stacked in the middle, or snap back there whenever the slot moves them. The `corners` table already says where each icon belongs: (1,0), (0,0) and (1,1) for Restart, Menu and Mute. My fix is to turn those into actual positions from the GUI camera.

The right edge is `orthographicSize * Screen.width / Screen.height` and the top is `orthographicSize`. I pull both in by 0.5 because the icons are built one unit wide, so half an icon keeps each one inside the screen. A corner value of 1 in x means right, otherwise left. A y of 0 means top and 1 means bottom, so the y sign is flipped. I use that spot for both of the slot's positions, and `downMove` and `iconButton` stay as they are.

The width is divided by the height, so an odd aspect ratio only changes the horizontal offset. A test should check that on the game screen each icon sits near its own corner, not at the origin, and that it still moves down by one unit when a banner shows.